The series key manager tests, and the matching property page tests, call SetKeyFrame, RefreshMap and Apply directly. If one of those calls pops up a message box or any other form along the way, the test run can block on it, or the test passes even though a user would have seen an unexpected dialog. I want these tests to fail clearly whenever setting the key frame, refreshing the map or applying the page opens any dialog. That way a regression that starts nagging users with error boxes is caught, and the suite never hangs waiting for a click.

Right now the tests in SeriesKeyManagerTests call pKeyManager.SetKeyFrame(pFrame) and pKeyManager.RefreshMap() bare, then assert on ParentMapSeriesFrame, AutoRefresh, label texts and symbol properties. Nothing watches for forms during those calls. The Helpers module already has an Answering function that runs work while intercepting forms. Answering(pWork) probably returns the collection of dialogs that came up, since it is used that way elsewhere and can be passed to Assert.Empty. What is missing is a short, explicit way to say "this work should raise no dialog".

So I'll add NoDialog(pWork As Action) to Helpers, which just asserts that Answering(pWork) comes back empty. I prefer this to inlining Assert.Empty(Answering(...)) at every call site because the name states the intent, and it gives the property page tests the same idiom. I won't add a per-test answerer that auto-dismisses forms. That would hide exactly the problem I want exposed.

The wrapping has a few subtleties. In RefreshMapLabelsEachSeriesPageWithItsBookPage the SetKeyFrame call currently comes before the AppRef status bar is set to "Ready". I'll move it inside the same NoDialog block as RefreshMap, after the status bar setup. SetKeyFrame isn't checked for dialogs on its own anywhere else in that test, and doing the work after the app state is ready matches how the other tests read. In the test that blanks a feature's NAME and refreshes twice, I'll guard the first SetKeyFrame plus RefreshMap together and then the second RefreshMap separately. That way a dialog raised only on the repeated refresh, for instance from stale labels, is still caught on its own. The constructor-level test that asserts ParentMapSeriesFrame and AutoRefresh throw before a frame is set keeps its Assert.ThrowsAny calls unwrapped, because those are expected to fail without a UI. Only the SetKeyFrame gets wrapped.

In the other test file, every pPage.Apply() gets the same treatment. That includes the case where txtAngle is "abc" and LabelAngle is expected to fall back to 0. That one matters: the page should quietly fall back rather than pop a validation box. In ChangeSymbolStoresTheSymbolChosen I'll also capture picSymbol.Image before the symbol dialog and assert afterwards that it is a different object, so the preview really updates when a symbol is chosen.

What the tests should pin down is that every existing assertion still holds, with the added guarantee that none of these operations surfaces a form. If any of them now does, the test will fail. In that case I'll need to look at the manager and page code rather than weaken the test. I'll keep the existing assertions on texts, geometry and settings unchanged.